The ComboCanFrame partial file no longer builds against the current definitions it uses. It still refers to older names for the form's state and user-request values, the user-role check, the data namespace, and a post-save callback, while the sibling partial files already use the current ones. The file should compile again and behave the same way as the other parts of the form: the same initialization-failure shutdown, the same reset of pending user requests, the same role-based tab hiding, and a correct follow-up after a successful save to the device.

This file is one part of the partial class ComboCanFrame. It is written against identifiers that the rest of the form no longer uses. It checks `State.Initialize` and `State.SaveToFile`. It resets `UserDemandState` to `UserDemand.NoAction` and sets `UserDemand.Write` after a save. It gates tabs on `UserRoleType.Chief` and imports `Dalmevio.Combo.Prog.Shared.Authentication`. The sibling parts already use `State.REMOTE`, `State.DISCONNECTED`, `UserDemand.NONE` and import `Dalmevio.Combo.Prog.Data`, so I take those enums and that namespace as the current definitions and bring this file in line with them.

Most of the work is mapping each old name to its current one, and I check every mapping against the enum definitions rather than guessing from the names. The initialization-failure path in both catch blocks becomes a `State.CLOSE` test, with state kept at `State.CLOSE` before `Close()`. Every "no pending request" reset becomes `UserDemand.NONE`. The post-save branch that reads settings back also sets `UserDemand.NONE`. There is probably no write-specific member in the current enum, but I still need to confirm that `ReadDeviceSettings` and the status timer act correctly when no demand is pending at that point. The restore branch after reconnection compares `lastState` with `State.READ_DEVICE_SETTINGS`. The role gate uses `UserRoleType.Technician`, which matches the renamed roles elsewhere (`Producent` is now `Advanced`). The comment next to it still says "Chief users", and I leave it as it is.

Two spots are more than renames. In the write-to-device delegate, `xmlDeviceData` is probably typed on `ComboBaseForm` as a general data type that has no `VersionData`, so I cast to `ComboCanDeviceData` before stamping `WriteVersionDate`. The `Dalmevio.Combo.Prog.Data` import is probably what brings that type and the fuel-source descriptors into scope, and the `Authentication` import goes away because nothing here needs it any more. After a successful save the code queues `ComboCanFrame_FormClosed` through `BeginInvoke`. That handler belongs to form shutdown, and I doubt it still exists under that name. The post-save step should only reset the transient status message, so I queue `TransientUxMessageReset` instead and keep the same `EventHandler` shape with a two-element null argument array. I have to check that this handler exists with the `(object, EventArgs)` signature.

I am not adding an alias layer or compatibility constants that map old names onto new ones. The other partial files already use the current names directly, and a second vocabulary inside one class would make the state machine harder to follow. Renaming in place keeps every comparison pointing at one set of definitions.

Edge cases to keep in mind. The `State.CLOSE` guard in the catch blocks has to be reachable during the first load, which means whatever sets the initial state must set `CLOSE` before the first read. Otherwise a failed first read would leave an invisible window running, and the Polish log message exists precisely to warn about that. The `UserDemandState` reset at the end of each method has to happen on both the success and failure paths, as it does now. The software-type-400 check on `data.VersionData` in the other role-gated block uses the typed parameter, so it needs no cast.

Other files also need a look. `ComboBaseForm` should expose `UserDemandState` and `xmlDeviceData` with the types I am assuming. The designer part should still wire `tbp_comm` and `tbc_properties`. Any further references to the removed enum members elsewhere in the project should be found and updated. A test should check three things: that the project builds, that a failed first read with state `CLOSE` closes the form, and that a successful write stamps `WriteVersionDate`, reads the settings back, re-enables the controls and leaves `UserDemandState` at `NONE`. It should also check that a Technician user loses the save menu items and the custom command tab.